The plugin records what it does with Lexware Office (order uploads and similar actions, with level, store, order, SKU, message and details), but admins have nowhere to read those entries. When an upload fails, the only way to find out why is to query the database. We want an admin log page with a searchable grid. It should filter by created date range, store, log type, log level, order and free text. Each row should show the store name, the order's number, localized type and level, and the time in the admin's zone.

Today the model factory only builds the per-order sync and refund models. It depends on IDateTimeHelper, for the local-time conversion done by ToLocalTimeAsync, and on ILocalizationService. The log service can already search entries: the log tests call SearchLogsAsync with a text filter and CountByOrderAsync. The controller needs two things from the factory for its log view: the filter dropdowns of the search model, and one grid page of rows. I put both in the factory rather than the controller. That keeps it consistent with how the existing models are prepared, and it leaves the controller thin. So the factory needs ILexwareLogService, IOrderService and IStoreService injected next to its current two dependencies.

The awkward part is the type and level filters. In the dropdown, the "any" item has to post an empty value, and an empty value binds to 0, which is a real member of both LexwareLogType and LexwareLogLevel. The search model cannot tell "any" apart from the first enum member. The controller works this out from the raw query string in GetFilterId and hands over nullable ids. So both factory methods take logTypeId and logLevelId as int? instead of reading them from the model. I could have shifted the enum values or added sentinel members, but that would touch stored data.

For the dropdowns I write one generic helper for both enums. It calls ToSelectListAsync on the enum, rebuilds each item so the one matching the selected id is marked, and inserts the "any" item first with an empty value. That item is selected only when no id is given, so the page keeps its state after a search. The store dropdown works differently: "any" there is "0", since store ids start above zero and the model's StoreId can carry 0 as "all". All three "any" items share one localized resource.

For the list, the dates are whole days. The "from" date is truncated to its date, and the "to" date becomes the start of the following day. Without that, a search for "to today" would cut off everything after midnight. The grid page is one-based, while the service takes a zero-based index, so I pass Page - 1. I load store names once into a dictionary and look each row up with GetValueOrDefault, which leaves deleted stores as null instead of throwing. The order number comes from GetOrderByIdAsync, but only when OrderId > 0, because entries without an order should not trigger a lookup. A deleted order yields null as well. This costs one order query per row that has an order. At grid page sizes I accept that, but it deserves a look if pages grow. Type and level are shown through GetLocalizedEnumAsync, and their ids are kept alongside for styling. CreatedOn is converted from UTC to the admin's time zone, and PrepareToGridAsync handles paging.

Elsewhere, the controller actions and the view still need to be written. The "Any" resource and the enum locale strings need adding. The factory's DI registration probably needs no change because constructor injection picks up the new services, but that is worth checking.

A test should pin down several things. An entry created late on the "to" day must still be found. A null level must match every level, while an explicit 0 must match only that level. The second grid page must skip the first page's rows. Rows must carry the store name and the custom order number, and a row without an order must get no number.